The UI tests keep two copies of the same "wait until the viewer's list has rows" logic. One sits as a private helper in one test class. The other is written out inline as a hand-rolled sleep-and-poll loop in another test class, for the checksum verification report. The copies could drift apart in timeout or behaviour. Any new test that needs to wait for a list the viewer fills on its own thread would have to copy the logic a third time. There should be one shared way to wait for rows, with the same ten-second limit used by every test that needs it.

The test class here has a private static Until(Func<string[]>) at its bottom. It calls rows() up to 100 times while the result is empty, sleeping 100 ms between tries, and then returns one final rows() call. That gives roughly ten seconds before it hands back whatever is there, possibly an empty array. Four call sites in this class use it: the reused QOS document lookup, the VerifyResult rows after deleting us-regional.xml, the regulatory tree rows ending in " *", and the wait for SearchResults. Another test class polls the same lv_VerifyResult list with its own loop. That loop calls Thread.Sleep(100) first and then reads rows, up to 100 times. It is nearly the same logic, but written differently.

The need is a single home for this wait. The natural place is ViewerProcess, because every caller polls something the viewer process produces, and callers already hold a ViewerProcess. I'll make it a public static method there rather than an instance method. Some call sites pass delegates that don't go through the viewer's Rows directly, such as Documents() and SearchResults, so a static helper that just takes a Func<string[]> fits every existing use without changing their lambdas. The docstring moves with it, reworded from "the list" to "a list" since it is no longer tied to one form.

Behaviour should stay exactly as this class has it now: the same 100 attempts at 100 ms, and the final re-read. The other class's loop changes slightly, because it now also evaluates rows once before any sleep and once after the loop. That means an extra call or two to viewer.Rows, which should be harmless since it only reads. Empty results after the timeout still come back as an empty array, and the assertions then fail with a readable message instead of a hang. That stays the same.

Once Until lives elsewhere, the remaining System.Threading usings in both test files become unused and should go. ViewerProcess probably already imports System.Threading, but I should check that it still compiles with Thread.Sleep there. No new test is needed. The existing tests exercise the helper through all five call sites, and they should keep passing unchanged.